The shared stored-procedure wrappers on the partial class SqlStoredProcedureExecutor are declared inconsistently. Each procedure has several overloads (with or without a transaction, with or without a connection string name), and these are spread across many partial files. Only some of the declarations state that they are overloads. Visual Basic expects every member of an overload set to agree on this, so the mixed style is fragile. Adding or regenerating one file can break the build. I want every overload of these wrappers, including pr_l_SB_getCategory, declared the same way. Callers and runtime behaviour must not change.

In this file, pr_l_SB_getCategory has three convenience overloads that are plain Public Shared Function declarations. The six-argument form forwards to the eight-argument form with Nothing for both the transaction and the connectionStringName. The seven-argument form with a connection string name passes Nothing as the transaction. The seven-argument form with a transaction passes Nothing as the connection name. All of them pass return_value and p_out_totalrowcount ByRef, so the full overload can write back to them. None of these convenience forms carries the Overloads modifier.

The full implementations of the sibling procedures are being marked Overloads in their own partial files. These include pr_l_SB_getLanguage, pr_a_getMenus, pr_x_r_getLoanToAccountNumber and the others. Visual Basic does not accept an overload set in which one member says Overloads and another does not. Because the members of a set live in separate partial files, the marking has to match across all of them. The eight-argument pr_l_SB_getCategory probably lives elsewhere and gets the same treatment. These three convenience forms must follow it, or the set becomes inconsistent.

I could instead strip Overloads everywhere, since it is optional when no base class is involved. But the direction across the class is to mark overloads explicitly, and some files already do. Going the other way would mean touching more declarations and would fight that trend. Adding the keyword is purely declarative. Signatures, ByRef parameters, return types and the bodies stay exactly as they are, so overload resolution for existing callers is unchanged.

There are edge cases. Overloads combines fine with Shared. It only matters if SqlStoredProcedureExecutor inherits a same-named member. I expect it does not, but that is worth a quick look, because Overloads rather than Shadows changes how a base member would be hidden. I also need to check the remaining partial files for any other procedure whose overload set would end up mixed. pr_s_getLoan is already in the same state as this file: its convenience forms are getting the keyword too. Every file in the class needs that same pass so that no set ends up half-marked.

The main test is that the project compiles with no overload-consistency errors. Beyond that, the six-argument pr_l_SB_getCategory call should still return the same DataSet and still update p_out_totalrowcount and return_value through ByRef. The transaction overload should still run inside the caller's transaction without taking ownership of it. A call that passes an empty or Nothing connection name should still use the configured default connection.